The level selection code in Main_Menu reaches the "BowlBtn" and "UnlockBtn" children through a needlessly long chain of accessors on LvlPanel's parent. The same redundant pattern appears in several other scripts that fetch a component and then immediately go back through the component shortcut. This makes the code harder to read and does extra lookups every time the selected level changes. I want these lookups simplified so that the menu shows and hides the bowl and unlock buttons and the upsell object exactly as it does now.

When the selected level changes, Main_Menu finds the "BowlBtn" and "UnlockBtn" objects next to LvlPanel and toggles them with SetActiveRecursively. In each branch it gets there through LvlPanel.transform.parent.transform.Find(...). Transform.parent already returns a Transform. Asking that Transform for its .transform just hands back the same object, so the extra step adds noise and a property call and nothing else. There are five such lookups, spread across the branch where the level is owned and the branch where it is not, including the upsell sub-case. Dropping the redundant .transform in each of them gives the same Find call on the same object.

I could cache the parent Transform in a local or a field, since it is fetched repeatedly within one call. But I want this to stay a mechanical simplification with no new state, and the same kind of sweep is happening elsewhere. PlayerController and TransformRecord stop doing GetComponent(typeof(Rigidbody)).rigidbody and use the rigidbody shortcut directly. stateClick does the same for its collider. Keeping every edit to a plain removal of the round trip makes them easy to review together and guarantees identical behaviour. The lookups with lvlName and the "lock" suffix already use transform.Find directly, so they need no change.

The edge cases stay as they are. If LvlPanel has no parent, or the named child is missing, the simplified expression fails at the same point as before. Nothing about which objects end up active changes. A check should select levels in each state and confirm that BowlBtn, UnlockBtn, UpsellObject and LevelCostText end up active or inactive as before.